When the robot state handed to the view model is null, the door state is reset to Undefined. The new calibration wizard views and pipetting wizard pages start from Unknown, so the view model should reset to that same "no information" value. This keeps the door-dependent button and continue logic consistent. The Potrace remote import is also no longer needed here.

Right now the state-change handler raises EvtRobotStateChanged before it touches CurrentDoorState. When the state is null, it sets the door state to enDoorState.Undefined. The wizard views now use enDoorState.Unknown as their starting "no information" value. CalibrationWizardView, for example, initialises its field to Unknown and passes each change on to the jog control. The view model should reset to that same value, so "robot gone" and "never heard from the robot" look the same to everything downstream. I'm changing the assignment and its comment to Unknown, not adding a mapping, so there is one meaning for "no information". The event order stays as it is: handlers still see the previous door state. The Potrace using has no remaining use in this file, so I'm removing it.

Other code that still refers to Undefined needs a look, especially any comparison against it, which would quietly stop matching. Whether Undefined stays in the enum probably depends on other files. A test should check that passing a null state sets CurrentDoorState to Unknown, and that handlers of EvtRobotStateChanged still see the old value during the event.